In the log analysis chart form, switching to a different CDC radio button or resetting back to the average view leaves old state behind. The current position and the selected data type stay stale, so the chart can show the wrong node or a non-average series. Switching and resetting should start from a clean state.

When a CDC name radio button is picked, the handler parses m_RadioName from rd.Name, clears the selection in lb_NodeBox and resets rd_max's text. It does not reset m_now_x or m_now_y, so the previous board's coordinates carry over. The size comment says a name not listed keeps the previous GBV.m_cdc_x and m_cdc_y, so a carried-over position may point outside the new grid or at an unrelated node. In the other method, the average radio button is forced checked and max and min are unchecked. Its CheckedChanged handler is reattached there, probably after being detached, so m_ShowDataType is never updated before ShowChartAct runs.

My fix is to set m_now_x and m_now_y to 1 in the radio handler, next to the selection clear, and to set m_ShowDataType to enDF._Avg before ShowChartAct. I could raise the event instead, but assigning directly is simpler and avoids a second redraw. I'm assuming 1 is the first valid index, which needs a look against ListFiletoBox. A test should switch boards after moving the position and confirm the view starts at (1,1). It should also confirm that after a reset the chart uses average data even if max was chosen before.